Several test classes each carry their own copies of reflection helpers: invoking a private method by name, walking every nested control of a form, and reading settings or fields. These copies differ in small ways. The test suite should use one shared set of helpers so the tests stay consistent and easier to maintain.

Right now the dialog test class declares its own `Any` binding flags, a `Call` that finds the first method with a matching name and argument count and invokes it, and a recursive `All` that yields every child control before its own children. The jobs tests, the scanner dialog tests and the serial-port tests each have their own variants. One is a `Controls` array builder, one is a breadth-first list loop, and others are separate `Static` and instance field readers with hard-coded flags. The shared `Reflect` class already has `Field` and `Click`, and this file already imports it statically. So I'll move `Call` and `All` into `Reflect` and have `Click` go through `Call`. Then I can delete the local copies here, along with the `System.Reflection` using they needed.

Callers then resolve to `Reflect.Call` and `Reflect.All` without any edits. One behaviour difference needs care. `Reflect.Call` picks members by name and parameter count, while the scanner tests used `GetMethod` by name alone. Those tests should still pass the same handlers. Field reads of statics through an instance should still work, probably because `Any` includes the Static flag, but I should check that. The existing dialog and scanner tests should keep passing unchanged, and that is what pins this down.